The merge-sheet code converts values that are already whole numbers back to whole numbers when it turns the helper's 1-based key column numbers into 0-based matrix indexes, and when it computes where the merge sheet's column numbering starts. This makes readers wonder whether those values can be fractional or of some other type. Please drop the needless conversions so the index arithmetic reads plainly. Behaviour must not change.

In the main merge routine and in PopulateKeyDataTable, the code takes MergeSheetHelper.KeyColumnNumSourceSheet and KeyColumnNumMergeSheet, subtracts one to get the 0-based indexes sourceKcolIndex and mergeKColIndex, and wraps each result in Convert.ToInt32. Further down, mergeColumnSeed is set to Convert.ToInt32(colSeed + 1), even though colSeed is declared as an int in the same method. None of these wrappers does any work. For colSeed that is plain from its declaration. For the helper properties, I expect they are already int or a narrower integer type. I'll confirm that in the helper, because plain subtraction only compiles into an int without a cast if that is true.

Convert.ToInt32 would matter if the properties were double or decimal, since it would then round rather than truncate. If that were so, the right step would be to change the property type, not to keep conversions here. I'll only remove the wrappers where the operand is already integral, so every result stays exactly the same. The existing comments about 1-based key columns becoming 0-based indexes, and about merge columns starting after the source width, still hold as written.

Nothing else should need to change, since this is a simplification within this file. A test should pin the index arithmetic: with key column 3 the computed index is 2, and with a four-column source sheet the merge-sheet numbering starts at 5. Running the existing merge path on a small pair of matrices and comparing the output before and after should show identical results.